When the program name is appended to tool data or work object names in ABB output, a name with spaces, such as "Door 2", produces identifiers like tool1_Door 2. RAPID identifiers can't contain spaces. The appended name should use underscores, matching how the module is already named (Door_2).

FormatToolFrameName builds the tool data name from GetToolDataName plus the TCP id. FormatWorkObjectName builds the work object name from GetWorkObjectDataName plus the user frame number. Each one, when its append switch is enabled, adds "_" and then the raw ProgramName. A program called "Door 2" therefore yields tool1_Door 2 and wobj1_Door 2. Those are invalid identifiers, and they break the Move instructions that reference them. The module itself probably already comes out as Door_2, so the appended suffix disagrees with it.

The smallest fix is to replace spaces with underscores in ProgramName at both append sites. I would rather not change ProgramName itself, since other output may rely on the original text; that still needs a look. This covers only spaces, not other characters that are invalid in RAPID. A test should set the program name to "Door 2" with both switches on. It should check that the module header reads MODULE Door_2 and that the MoveJ starting with [[100.00 ends with tool1_Door_2\Wobj:=wobj1_Door_2.